Admins cannot manage an individual fax agent's channels from the portal. When a port configuration is saved, such as answer rings, local CSID or greeting, it should be stored and also pushed to the running agent. An agent's custom dialing rules should be importable and exportable in the same text format used for domains. For the push, the portal needs to know where each agent listens.

Today the retrieve switch returns the active agent id/name list only for ActiveFaxAgentList and FaxAgentAll. The new port-config and agent-rules pages probably ask for GetFaxAgentsByDomainIdLAN to fill their agent pickers, and that case has no query behind it. The simplest fix is to add it as another fallthrough to the same query rather than write a domain-filtered variant, which I have no clear rule for yet. The page also has to reach the live agent, so I am adding a static GetFaxAgentInfo that returns xServerIP, xServerPort, xEFDR, and xNumOfPorts aliased as xNumPorts, keyed by agent id. The agent's Register must now record xServerPort, or the port comes back empty.

The id arrives as a page query-string value, so I compare xAgentID::text against a string parameter rather than parse it. That way a malformed id just gives no rows. Callers must handle an empty table. Tests should pin two things. Saving a port config persists it and the agent then reports the new CSID and ring count. Agent rule import rejects bad lines with the line-numbered message and round-trips through export.